When the graph is reset for the next measurement, any evaluation window and its drag handles should vanish from every pane. Nothing checks this today, so stale windows could stay drawn over new data unnoticed. A regression test should guard it.

The graph extension keeps evaluation windows in EvaluationObjectList. EndUpdate then draws them as CBCGEvalBase objects in the panes' GraphObjList, along with CBCGManipulatePoint handles for dragging. The graph controller calls ResetGraph between measurements. I want to pin down that after a reset none of those objects remain drawn on any pane. A leftover window or handle would show over the next measurement's data and could still be dragged. Whether ResetGraph already does all of this needs a careful look, and the test will tell.

I will build on the existing GraphWithCurve helper. I add one enabled CBCGEvalWindow on YChanel 1 with plain bounds and call EndUpdate. First I assert the window really lands in the main GraphPane, so the later empty check cannot pass for the wrong reason. Then I call ResetGraph and check every pane in MasterPane.PaneList, not only the main one. That matters because handles or windows tied to another channel could sit on another pane. The check filters on both CBCGEvalBase and CBCGManipulatePoint, so curves and other objects on the panes do not affect it.